A chaser placed above the first gate picks up the wrong gate's off switch. On its first update it looks up the switch using a stale position rather than where it actually stands. It should take the switch for the gate band it is really in, so the right switch turns it off.

In CentralUpdate, the lazy lookup of offSwitch through SharedInfo.verticalGating.GetGateOffSwitch runs before myPosition is refreshed from myTransform.position. On the first frame, myPosition probably still holds its default. That is likely the origin, so a chaser spawned at height 75 gets the switch for the lowest gate. The refresh also comes after the branch that sets isAwake to false and returns early. So when that branch fires, the position is not updated at all on that frame. The home check that treats the world origin as unset probably reads myPosition too, so it can also see the stale value.

The simplest fix is to read the transform position at the very top of CentralUpdate and drop the later assignment. Everything in the method then sees the current position. I would rather do that than pass myTransform.position into the lookup alone, because that would leave the other early readers stale. The test builds three gates at heights 0, 50 and 100, places a chaser at height 75, runs one frame, and asserts that it holds the second gate's off switch.